The sprite-region accessors in LR and the other atlas classes return a type named YH, built through a factory named EB. Neither name says what it is. Readers have to go look up the type to know these are texture regions. Callers should see a clearly named sprite-region type and factory instead, so the code is easier to follow.

Right now LR exposes two expression-bodied properties, AB and BB. Each returns a YH built by YH.EB from scaled x, y, width and height values plus a false flag. The same pattern runs through NR, CR, DR, ZQ, MR, BOD, AR, BR and others. What the flag means is unclear, and I leave it alone. The problem is only readability. The names YH and EB hide the fact that these are rectangular sprite regions.

I'll rename the type to SpriteRegion and its factory to Create. I'm doing a rename rather than wrapping or aliasing YH, because an alias would leave two names for one thing. Every coordinate, the ScaledX.BB/ScaledY.BB calls, and the false argument stay exactly as they are. The properties keep their getter form, so each access still builds a new region. The type's declaration and any callers that name YH in files I haven't gone through probably need the same rename, so I'll search the project for them. A test should confirm that LR.AB and LR.BB still give the same rectangles as before.